When two MultiTransactionHandler instances are alive at the same time, they trample each other. Creating a second handler replaces the first one's database connection and clears its queued errors. The transaction counts and the pending-batch counter are also mixed across handlers, so one handler's Flush can wait on another's work. Each handler should be fully independent of the others.

Right now TotalTransactionCount, DBTransaction, TransactionFlag and ErrorQueue are all static. The constructor assigns a new DBBaseClassbyMSSQL to DBTransaction, and the comments already say two things: that assignment replaces the connection for every instance, and a later constructor drops the errors of an earlier handler while its batches are still running. TransactionFlag counts batches queued but not finished, and Flush polls it until it reaches zero. Because that counter is shared, one handler's Flush can block on batches that belong to another handler. The shared TotalTransactionCount likewise sums across all handlers. The fix is to make these four fields instance fields and to rewrite the comments so they describe per-handler state.

I'm not adding a lock around the shared state or a registry keyed per handler. The constructor already builds a new connection each time it runs, and CommandText and SingleTransactionMaxBuffer are already instance state, so per-instance fields match the design that is there. Worker threads still update the counters through Interlocked on the instance fields. I still need to check any static members or callers that read these fields, since they will no longer compile if so. A test should create two handlers and queue batches on both. It should then confirm that creating the second handler does not clear the first one's errors, and that each Flush returns once its own batches are done.